ToReadOnlySet throws InvalidCastException when the set's runtime type does not implement IReadOnlySet<T>, for example a custom ISet<T> implementation. It should work for any ISet<T> and return a live read-only view that reflects later changes, without copying.

Right now ToReadOnlySet simply casts the ISet<T> to IReadOnlySet<T>. That works for types such as HashSet<T> that implement both interfaces. Any other ISet<T> fails at runtime with InvalidCastException, and the comment in the method openly documents that limitation. I want to keep the fast path: when the set already implements IReadOnlySet<T>, I return it as is through an `as` check. Otherwise I wrap it in a small private sealed adapter that forwards Count, Contains and enumeration to the underlying set.

I could copy into a new HashSet instead. That would break the documented view semantics, because callers expect to see later mutations, and it would also change equality behavior, since a copy would not keep a custom comparer.

IReadOnlySet<T> also requires IsSubsetOf, IsSupersetOf, Overlaps, SetEquals and related members. The adapter must implement those too, probably by delegating to the matching ISet<T> methods, or it will not compile.

Tests should check three things: a HashSet comes back as the same instance; a custom ISet<T> no longer throws; and the wrapper reflects adds made after wrapping.